Concrete grade parameters come out wrong. A `Concrete` built from a grade does not hold that grade's cube strength in `fcuk`. The grade-based α1, β1 and εcu lookups always give 1.0, and the shear factor βc is 1.0 for every grade, even C55–C80. Setting `fc` directly and calling `setOtherParas()` also does not recover the matching cube strength. These values drive flexural and shear capacity, so high-strength concrete is over-rated. The fix must also follow GB 50010 table 9.2.9 for maximum stirrup spacing in a beam exactly 500 mm deep, which belongs to the 300 < h ≤ 500 band.

Both `Concrete` constructors fill `fcuk` from `MaterialTable.getFckOfConcrete`. Going by its name, that returns the axial characteristic strength, not the cube strength. α1, β1 and εcu are then derived from a number that is not the grade. `setOtherParas` has the same problem through `getFckAccordingToFc`. The `ConcreteType` overloads `getE_cuOfConcrete`, `getBeta1OfConcrete` and `getAlhpa1OfConcrete` simply return 1.0. `getBetacOfConcrete` compares `(int)type` with 50, and its comment assumes the enum value equals the grade number. It does not. The enum is an index, so `Concrete(9)` is C60 and C15 sits at index 0. The index never exceeds 50, so βc is always 1.0.

The root cause is one mix-up: index versus grade. The grade is 5 × (index + 3). I could renumber the enum so that its values are the grades. But `Concrete(int typeIndex)` and other code cast plain indices to `ConcreteType`, and other callers that do this still need a look. Renumbering would break them. So I keep the enum as it is and derive the grade with that formula wherever a grade is needed. That covers both constructors, βc, and the three type overloads, which can forward to their existing numeric overloads taking fcuk. βc then gives 1.0 up to C50, interpolates to 0.9 at C65, and keeps its special case of 0.8 for C80.

For `setOtherParas` I want fcuk recovered from fc, using the grade table itself rather than a separate mapping. I plan to build an `InterpolationTools` over the 14 grades, with each grade's `getFcOfConcrete` value as the parameter and its cube strength as the value. An exact fc such as 14.3 or 35.9 then lands on 30 or 80. A value in between, such as 15.5, lands linearly between them at 32.5. What the tool does for fc outside the table's range needs a look. Setting α1, β1 and εcu from the new fcuk stays as it is, and ft, Ec and type still stay untouched.

The stirrup bracket uses `h < 500`, so a 500 mm beam falls out of the 300–500 band. The code standard's band is inclusive at 500, so the comparison becomes `<=`.

The tests should pin down several things. `fcuk` should be 80 for C80 and 60 for index 9. C80 should give α1 0.94, β1 0.74 and εcu 0.0030, and C30 should give 1.0, 0.8 and 0.0033. βc should be 1.0, 0.9 and 0.8 for C50, C65 and C80. βc should also come through `InclinedSectionCapacityOfFlexuralMember`, about 0.933 for C60, which probably exercises the path from the concrete to βc. The tests should cover the fc-to-fcuk mapping at exact points and halfway between grades. Finally, `getSmaxOfBeam(500, …)` should give 300 for normal load and 200 for big load.